The bank payment remittance (CNAB) for a payroll calculation has to state how much each employee is paid, but there is no way to ask the payroll for one employee's net pay in a calculation. Without that amount the remittance cannot be filled in.

Today the payroll logic totals a sheet only through GetValoresEventosCalculados. It takes the calculated events, the sheet type and the competence, and fills a TotalizadorFolha by ref with pay items, deductions and net pay. The remittance code needs one number per employee and calculation. I'll add a lookup that finds the employee's FolhaFuncionario for that IdCalculo and runs it through the same totalizer. I won't sum ValorCalculado myself, because only EventoBiz, inside that method, knows whether an event is a pay item or a deduction.

I'll match only the sheet with IdCentroCusto == 0. The other rows are probably cost-center splits of the same pay, and counting them would inflate the net. With no sheet the lookup returns 0, so the caller can skip that employee. A test should pin down the fixture's stated net pay: 1.850,00 for employee 1, nothing for employee 2 and 3.000,00 for employee 3.